When treatment rows are loaded for a claim message, every row in SEClaimMessageTreatments gets its SeClaimMessageTreatmentsID replaced with a temporary negative number. That includes rows already stored in a claim, so they lose their real database key and can no longer be matched to their saved records. Stored rows should keep their own ID. Only journal rows that are not yet in a claim, whose ID comes back NULL, should get a temporary negative key.

Right now, after GetData, the loop walks every row of SEClaimMessageTreatments and unconditionally overwrites SeClaimMessageTreatmentsID with -1, -2, -3 and so on. The reason for the renumbering is that SetDataSetRelations_V3 later sets a primary key on that column, and NULLs from unsaved journal rows would make that fail. Overwriting every row avoids that, but it also throws away the real IDs of stored rows. Anything downstream that relates to or updates those rows by key then works with a meaningless negative number. The same blanket loop appears in a second method further down the file, so both places need the same fix.

I want to guard the assignment with dataRow.IsNull on the ID column, and decrement tempInt only when a key is actually given out. That way the unsaved rows still get consecutive negative keys starting at -1, and stored rows keep their value. Real IDs are probably positive, so the temporary keys should not collide with them. The old comment also claimed stored rows can repeat when one record is linked more than once. If that really happens, keeping real IDs would break the primary key, so that query still needs a look. I'll update the comment to match the new behaviour. A test should load a mix of stored and unsaved rows and check three things: stored IDs are unchanged, NULL rows get -1, -2 in order, and the primary key is set without error.